The steering turn helper ends up in the wrong place whenever the car is not lined up with the world's forward axis. It should always sit six units straight behind, swung left or right by the current steering angle. Instead its offset follows the car's world heading, so after the car turns, or if it faces another way, it can drift sideways, rise or sink, or land in front. Steering then pulls the wrong way. The helper's position should depend only on the steering angle, never on where the car points in the world.

In the steering code in Thumb, every branch that updates turnHelper does the same thing. That covers both directions, within and beyond maxSteering, plus the recentring branch when there is no drag. Each one sets turnHelper.localPosition to Quaternion.AngleAxis(turnAngle, Vector3.up) applied to COM.parent.forward * -6. The comment there says the helper sits 6 units along -forward, rotated by turnAngle about up. That is the intent, and it describes a fixed offset in the helper's parent frame.

The cause is a space mismatch. COM.parent.forward is a world-space direction, but localPosition is read in the parent's local space. When COM.parent's world rotation is the identity, the two agree and everything looks fine. Once the car yaws, the world forward vector is pushed through the parent's rotation a second time. The helper then swings off to the side, and at a half turn it ends up six units ahead instead of behind. On a slope the world forward also picks up a y component, so the helper rises or sinks. The car's heading in the scene probably changes along with this work, since the run tests now expect it to travel toward positive z. That would expose the problem at once.

The fix is to use the constant Vector3.forward * -6 as the local offset, in all five places. I could convert instead with COM.parent.InverseTransformDirection. But that only works if turnHelper's parent is exactly COM.parent, and it just undoes a transform that never needed doing. The constant matches the comment's intent directly, and it makes the result independent of the car's pose. turnAngle, the SmoothDamp timings (0.06 s for steering, 0.15 s for recentring) and the ±60 targets all stay as they are.

Edge cases: with no drag, turnAngle decays toward 0, and the helper should settle at exactly (0, 0, -6) locally whatever the car's heading. At full lock the angle goes to ±60, and the offset must stay on the horizontal plane even when the car is pitched. I should check whether anything else reads turnHelper's position assuming world-aligned offsets, and whether TurnHelper is parented under the Helper object, as the test path implies.

The test should hold the car in a turning state and assert two things together. First, the localPosition of Helper/TurnHelper equals Quaternion.AngleAxis(Thumb.turnAngle, Vector3.up) * new Vector3(0, 0, -6). Second, the existing checks on smoke, trails and the skid sound still pass. After release, turnAngle should come back into roughly ±1 degree within 200 frames, as the existing assertion already requires.